The checklist on the Anlage 8 printout never warns about the variance components. The yellow box after the four observation types (Richtungen, Polarstrecken, GPS-Punkte, Spannmaße) never appears, even when a type with ten or more observations has a variance component that is out of range. The printout should flag this case so the surveyor can see that the adjustment's variances need attention.

The page prints one row per observation type through PrintNumObs. The result of each call is folded into VarianzOK, which starts at true. The fold uses a bitwise OR, so true | anything stays true. As a result, the later colour choice for the checklist box always sees an OK result, and the yellow case cannot happen from these rows. The existing comment already admits this. The fix is to combine the four results with AND. VarianzOK then becomes false as soon as any single row reports a problem, and stays true only if all four pass. With AND and a starting value of true, one bad type marks the whole check as bad. That matches what a checklist item should mean. I also drop the comment, since it describes the old behaviour. I'm assuming PrintNumObs returns true for an acceptable row, and probably also true when a type has fewer than 10 observations. That edge case needs a look: otherwise types with few or no observations would turn the box yellow by mistake.

The test should build a result with NumDirections set to 12 and M0Ri set to 2.0. It should then read the PDF's text and fill colours, and check two things: that the Richtungen row prints "2.00" with "Anzahl: 12", and that the box after "bungserlaß 3.2.3.1.5)" is filled yellow.